The phase helpers in the NanoVNA.Signal code are hard to read and partly misleading. Unwrap takes a parameter called ang11 and uses locals num and num2. The group-delay helpers hold the delay in names like df3 and g_delay, and GroupDelay2 calls its rectangular components ang0 and ang1. The comment in GroupDelay2 also gets the product backwards, so the sign of the result looks wrong when it is not. The reactance line ends with a stray double semicolon. Please clean these up so the math can be checked by reading it. Results must not change.

Unwrap walks the input and shifts each value by multiples of 360 until it is within 180 degrees of the previous output, starting from zero. The logic is fine, but its names hide it. The parameter ang11 suggests an S11-specific input even though the function is generic. num is the previous output and num2 is the current angle being adjusted. I'll rename them to angles, previous and angle so the code reads like the summary comment above it. The same applies to GroupDelay's df3, which is just the delay in seconds before it is scaled to nanoseconds. I'll call it delay.

GroupDelay2 is where the comment matters. It computes im = w.re*v.im − w.im*v.re and re = w.re*v.re + w.im*v.im. Working it out, that is the imaginary and real part of v·conj(w), not w·conj(v) as the comment says. So Atan2 gives the negated phase step from f0 to f1. That is exactly why dividing by 2π·df yields a positive delay for falling phase, matching GroupDelay's −da/(df·360). With the comment as it stands, a reader would conclude the sign is flipped relative to GroupDelay and might "fix" it. I'll correct the comment and rename ang0/ang1 to im/re, since they are not angles at all. I'll rename f2 to df and g_delay to delay. I'm keeping the expression itself untouched rather than rewriting it through a complex multiply helper, because I want no chance of changing numerics here.

The reactance line has a trailing empty statement, ";;". It's harmless, but I'll drop it while I'm in the file. The resistance and impedance lines stay as they are.

Renaming locals is invisible to callers. Renaming Unwrap's parameter from ang11 to angles is not entirely invisible, though: any caller using a named argument would stop compiling. I should search the project for "ang11:" to be sure. A test should pin current behaviour so the cleanup is provably neutral. Unwrap on a sequence that crosses ±180, for example 170 then −170, should come out as 170 then 190. An input of 350 as the first value should come out as −10. GroupDelay2 should agree in sign and magnitude with GroupDelay for a simple case. A −36 degree step over 1 MHz should give 100 ns from both, which also guards the corrected comment's claim.